The online-trophy list code refers to trophy names as "mob names" in its comments and local variables. IsTrophy and IsNotifyTrophy say they check a "mob name". The notify-column handler and the list-population loop hold trophy names in variables called mobName and mob. Those variables actually hold trophy names and the registry subkeys under "Online Trophies". This naming is misleading in a codebase that also tracks real mobs, and it makes the code harder to follow. The names and comments should describe what the values really are, and the program's behaviour must not change.

This class keeps a dictionary, trophies, that maps a trophy name to its row in m_list. IsTrophy and IsNotifyTrophy take a string called name, and their header comments call it "the mob name". When the notify column changes, the handler reads the name cell into a local called mobName. If IsTrophy agrees it is a trophy, the handler opens the "Online Trophies" key, creates a subkey for that name into a variable called mob, writes "Notify" and closes both keys. The population loop also iterates over trophies with mobName, stores rows in this.trophies[mobName], and opens a per-trophy subkey into mob to read "Notify". If the key or the value is missing, it falls back to 1.

The trouble is that "mob" means something concrete elsewhere in this project. There is a mob list, kill counts and corpses. Seeing mobName next to a registry key under "Online Trophies" suggests the code is looking up creatures when it is really looking up trophy names. The change is a plain rename: mobName becomes trophyName, the mob key variable becomes trophy, and the comments say "the name" rather than "the mob name". I am keeping the parameter called name because it already reads correctly and doesn't claim to be anything more specific. Related cleanups elsewhere go the same way: sessionCount becomes trophyCount where it holds the result of addTrophy, trophiesBilled becomes trophiesTaken, and py becomes trophyCount. I am not touching the string literals "Online Trophies" and "Notify". They are the persisted registry layout, and renaming them would orphan users' saved settings.

The rename has a few edge cases. In the population loop, the new local trophy must not collide with the field this.trophies. The loop already qualifies that field with this., so the local trophy and the field trophies stay distinct. In the notify handler there is no field named trophy, so that rename is local too. I also need to rename every use inside each scope, including the null check and the Close calls, so nothing still points at a stale identifier and nothing quietly binds to a different symbol.

Since behaviour must be identical, a test should pin down round-tripping. Toggle the notify icon for a trophy row, then rebuild the list, and confirm the stored Notify value comes back into ONLINE_COLUMN_NOTIFY. A trophy with no subkey, or with a subkey that lacks "Notify", should still default to 1. Names that are blank after Trim should still be skipped and should not get a row. IsTrophy and IsNotifyTrophy should give the same answers for the same list as before.